The payroll entity's custom-flag property is named PayRollCustomTORMENEX, but it is filled from the KFC payroll setting (`payrollcustomkfc`) and drives KFC-specific behaviour. The name should say what the flag really means, so that readers and callers are not misled.

At login, the code reads a set of payroll settings and stores the KFC custom value, held in the local `payrollcustomkfc`, into `tokenLogin.PayrollEntity.PayRollCustomTORMENEX`. Later the same property is checked against "1" to decide whether to apply custom handling when the profile code is "DEFAULT" and no company code is given. The property name does not match where its value comes from, so anyone reading either spot has to guess what the flag controls. Renaming it to `PayRollCustomKFC` lines it up with its source and its meaning.

This is a rename only. The assignment and the "1" comparison keep the same values and logic. The property's declaration on the payroll entity class has to change too. Any other readers or writers across the project, such as views, other core classes or serialization, probably need the same update, and I need to search for them. A test can check that a "1" KFC setting still reaches the DEFAULT-profile branch.